The RVTRectangle constructors that take a BoundingBoxXYZ or an Outline accept an offset argument but ignore it, so the rectangle always sits at the box's exact bounds. Callers that pass an offset expect the rectangle to be grown or shrunk by it. Those constructors should honour the offset.

Today both the BoundingBoxXYZ constructor and the Outline constructor of RVTRectangle take `double offset = 0`, but they call SetBounds with only the four coordinates: max.X, min.X, max.Y, min.Y. The doc comment on the BoundingBoxXYZ constructor even states that the offset is not passed on. The parameter is accepted and then dropped, which is the bug. SetBounds evidently already has an overload or optional parameter for the offset, since the other constructors can pass one through. The smallest fix is to pass `offset` as the fifth argument in both constructors and to delete the comment, which would otherwise become false.

With the default of 0, existing callers should see the same bounds as before. That is probably true, but it depends on how SetBounds applies a zero offset, so I'll confirm it. I still need to check callers that already pass a nonzero offset and relied on it being ignored. A test should build a rectangle from a box with a positive offset and check its X and Y bounds against the sibling constructors. It should do the same for an Outline, and confirm that an offset of 0 gives the exact box bounds.